Decoded frames do not expose their FFmpeg metadata, so per-frame side information such as filter results cannot be read or set. Also, freeing a frame requires casting to IDisposable. Frames should offer metadata access like streams and containers do, and be disposable directly.

Today Frame exposes Flags by reference into the native struct, but nothing for the native metadata dictionary. Its only cleanup path is an explicit IDisposable.Dispose that calls Free, so a caller holding a Frame value has to cast to call it. Packet is getting a public Dispose in the same pass, and MediaStream is getting a Metadata property built as new(&Native->metadata). I follow that same pattern so the three types behave alike. I pass the address of the field, not its value, because FFmpeg may reallocate or create the AVDictionary on write. The wrapper then has to update the frame's own pointer. A frame whose metadata is still null has to work; I still need to check that Dictionary handles a null inner pointer.

Making Dispose public does not change what it does: copies still share one native frame, so disposing one frees it for all. The old using of Norderio.Ffmpeg.Codec.Packet as a namespace probably doesn't resolve, since Packet is a struct. I switch it to a using static and pull in Norderio.Ffmpeg.Collections for Dictionary. A test should set an entry through Metadata, read it back through a fresh Metadata access on the same frame, and call Dispose without a cast.